The UI tests switch tabs by setting TabControl.SelectedTab directly, but a user's click on a tab also moves focus: the old page gets Leave and the new page gets Enter. The tests need to reproduce that, because form behaviour tied to those events never runs in tests today.

In the playback test, I currently fetch the TabControl and assign SelectedTab to the "SerialTab" page. The connection and static-data tests use the same pattern. Assigning SelectedTab only changes the visible page. The Leave event of the outgoing page and the Enter event of the incoming page do not fire, even though a real click would fire them. The form probably does work in those handlers, such as starting or stopping polling or refreshing static data. So the tests are skipping code paths that users actually exercise.

I will not repeat the raise calls in every test. Instead I am putting one SelectTab helper in Harness. It remembers the old page, sets the new one, and then raises OnLeave on the old page and OnEnter on the new one through the existing Raise helper. Each call site then shrinks to a single line. It is still worth checking whether raising Leave on the page that was already selected causes any problem. The playback test should keep passing, since it only needs SerialTab selected before it opens the log file.